The test that checks the "过程数据" process-data folder sits beside the built program still looks for the program's output under a "003_SingleMachineInstrument" directory. The project folder is being renamed to drop that numeric prefix, so the test must find the output at the new location.

The test AProtocol0CourseIsSavedInTheProcessDataFolderAndLoadedBackIntoTheChart first asserts that the build created "过程数据" beside the program. The test host runs from its own bin folder, so the test turns its base directory into the program's by replacing "/tests/bin/" with "/003_SingleMachineInstrument/bin/". That target segment names the project directory. With the directory renamed to plain "SingleMachineInstrument", the replaced path points at a folder that no longer exists, and Directory.Exists fails no matter what the build does.

The fix is to change the replacement target to "/SingleMachineInstrument/bin/". Leaving the string replacement in place keeps the test's meaning intact: it still checks the folder the build makes, not the one the test then creates through Application.StartupPath. The other renamed pieces, such as the project and solution references, the test project's reference, and any scripts using the old folder name, probably need the same update and still need a look. The test should keep pinning down that the build output holds the folder.